The skill trigger condition that compares how many of a given buff a unit carries against a configured count does nothing today: it never counts buffs, so a skill gated on "self has more/fewer/exactly N of buff X" cannot fire correctly. It should evaluate that comparison on the caster.

This condition class already carries buffId, a CompareType compare and buffCount, but it has no Check of its own, so evaluating it says nothing about the buffs the unit actually has. UnitData now keeps skillAddBuffDic, which maps a skill id to a dictionary of buff slots holding the live SkillActionConfigBuffCreate entries. That makes it the natural place to count from. I walk every inner dictionary across all skills and count the non-null entries whose buffId matches, so a buff added by any skill counts, not just one. Only self is examined; target is ignored, as the condition is about the unit's own buffs.

For the comparison, Greater and Less map to strict > and <. Anything else, including equality, falls back to ==. I should check whether CompareType has other members, such as greater-or-equal, that this fallback would treat wrongly. Null slots are skipped because buff entries may be cleared in place. A test should give a unit two buffs with the same id from different skills and confirm each comparison result.